On the BEC ADS node page in tag mode, loading a node does not bring the edit state of the controls into line with whether a software PLC is in use. Changing the PLC series also does not update the port. Both should follow the current choice, as the base page already does, so the page never shows stale settings.

When DoDataExchange loads (bSave false), it calls CheckSoftPLC to decide m_UsingSoftPLC. It then goes straight on to the soft-PLC-dependent branches without refreshing which controls can be edited. So the enabled state can be left over from whatever came before. In the tag-mode series handler, m_CurModel is set from cbPlcSeries.SelectedIndex and m_LastSelectedModelIndex is updated, but PLC_SeriesChanged is never called. The port therefore does not follow the series, and the result can depend on the order in which the combo and load events fire.

I will call SetExtEdit right after CheckSoftPLC on load only, because a save reuses the mode already chosen. I will also call PLC_SeriesChanged before recording the last index, as the base does. Tests should cover loading a node in each soft-PLC mode and switching the series, checking the edit state and the port. The tag-mode helpers now also select rbSymbol, so the symbol-table tests start from a consistent page.